When I let go of accelerate or press brake, the car keeps pushing. The throttle input stays where it was, so the car never properly stops. Releasing the throttle or braking should cut the throttle so the car settles to a standstill, in both forward and reverse gear.

Right now, in FixedUpdate, motorInput ramps by 0.01 per physics step toward +1 or -1 while isAccelerate is held, depending on the gear. Nothing resets it when accelerate is released. The brake/coast branch, which runs on isBrake or !isAccelerate, only bleeds motorSpeed by motorInputIncr * 7 and clamps it at zero. So a leftover motorInput probably keeps feeding the motor and fights the bleed. I zero motorInput inside that same branch. That keeps the "released" condition in one place instead of adding a separate else on the accelerate block. It also covers braking while still holding accelerate. Re-pressing accelerate ramps up from zero again, which is fine.

The test should drive forward, then release and brake. It should check that motorInput is 0 and that velocity.z falls below half. After more frames, motorSpeed and velocity should both be near zero. Then it should reverse after tapping gear and just release accelerate, checking both settle near zero again, so the zero clamp never flips direction.